The two VU0 data-memory store paths cast the `Vu0DataMem` segment pointer to a byte pointer before adding the offset. The cast looks redundant and clutters a hot path. It should go, with the read-modify-write store behaving exactly as it does now.

In both store helpers, I read `ctx->Vu0DataMem` into `seg` and null-check it through `(nuint)seg`. I then form `ptr` as `(byte*)seg + memOffset` and use `Unsafe.ReadUnaligned`/`WriteUnaligned` with `BlendMask`. That keeps the lanes outside `destMask` intact. The cast only makes sense if `seg` were some other pointer type. I believe `Vu0DataMem` is already a byte pointer, so the cast does nothing except add noise, and an analyzer may flag it as redundant. I should confirm the field's declared type before dropping it. If it were, say, a float or vector pointer, removing the cast would silently scale `memOffset` by the element size and write to the wrong address.

If the type is byte*, simply dropping the cast in both places is the smallest edit. Pointer arithmetic stays byte-granular, and `ptr` keeps the same type for the unaligned calls. I leave the null guard and the blend logic untouched. Existing tests that store a vector at a nonzero offset with a partial dest mask should still pass. The ones that matter check that the masked lanes stay unchanged and the write lands at the exact byte offset.